The project no longer builds because the bomb code calls the sound-effects player with named arguments it does not accept. Those arguments are `wait`, `pitchLow` and `pitchHigh`. The affected sounds are the boss-invulnerable hit, missile hit, missile miss and missile launch. Every one of these calls should compile against the player's current `Play` signature. Each should still play once, without looping, with its pitch randomized between 0.9 and 1.1 as today. Until this is fixed the game cannot be built or tested, and other scripts that use the same player have the same problem.

In `Bomb`, the hit-resolution branch chooses one of three sounds. It plays `BossInvulnerableHit` when no enemies or allies were hit and at least one of the invulnerables hit is a `MiniBoss`. It plays `MissileHit` when enemies or allies were hit. It plays `MissileMiss` when nothing was hit and on-fire mode is off. `Init` plays `MissileLaunch` when on-fire mode is not active. All four calls to `SoundEffectsPlayer.Instance.Play` pass `loop: false`, a `wait` flag (true for hit and launch, false for the others), and a pitch range through `pitchLow`/`pitchHigh`. The player's `Play` now exposes the pitch range as `minRandomizePitchValue`/`maxRandomizePitchValue` and takes no `wait` parameter. Every named argument that no longer exists is a compile error.

The fix is to keep `loop: false` and the 0.9–1.1 range on each call, rename the pitch arguments, and drop `wait`. I prefer named arguments over positional ones so that a later reordering of the signature cannot silently swap the min and max values. I am not adding a compatibility overload that still takes `wait`. The player seems to have moved to a single signature, and an overload would keep the inconsistent names alive.

The behavioural edge is `wait: true` on `MissileHit` and `MissileLaunch`. I do not know exactly what that flag did inside the player, possibly holding back a sound while the same clip is still playing. Rapid fire could now stack those two sounds more than before. The player's current default handling for overlapping clips still needs a look. Nothing else in `Bomb` changes: explosion pooling, crater decals and the branch conditions stay as they are.

Other call sites have the same mismatch and need to change together. In `ConsumablesManager` the problem is `sound3d`/`pitchLow`/`pitchHigh`. In `PreMatch` it is `pitchMin`/`pitchMax`. Related renames elsewhere need updating in the same pass, such as Flurry's `isTimed` and several enum members. The first check is simply that the project compiles. After that, a play test should confirm that launch, hit, miss and invulnerable-boss hits each play exactly once, do not loop, and vary slightly in pitch.